When the device's language or region changes between sessions, saved dates stop reading back. This affects present dates, login and first-start dates, the weekly reset and the stamina recovery time. Those values then silently reset or break. Saved dates should survive a culture change.

PresentStock writes each present's date with the parameterless DateTime.ToString, which uses the current culture's format. It reads the date back with DateTime.TryParse under whatever culture is current at load time. If the player switches the device language, for example to Thai with its Buddhist calendar, the stored string may fail to parse. It may also parse into the wrong date, and the present then gets that wrong date. The same pattern runs through ApplicationData and StaminaManager. There, DateTime.Parse of the first start-up string can throw outright.

I'll write with ToString("s") and read through one shared ApplicationData.ParseSavedDate helper, so every reader agrees on the format. An unparsable string should still yield the default value, as the existing comment says. Old saves in the culture format probably need the helper to fall back to a culture parse. The tests' seeding code must also write "s". Tests should save under th-TH, restart, and check that the first-start day and the stamina timer come back intact.